The face lookup over the 26-neighbourhood gives back "no face" both when nothing matches and when several neighbours match, so callers can't tell an unresolved search from a field that was never set. It should report a distinct undefined result when the face can't be resolved.

The method counts matching neighbours with ContaVizinhos27 over the whole 3x3x3 block and only tries to resolve a face when NVizinhosBorracha is exactly 1. For zero matches, for two or more, or when the single-neighbour branch finds nothing, it falls through and returns EnumFacesParalelepipedo.Nenhuma. Nenhuma probably shares its meaning with the 0 default that an unassigned field holds. So a failed search looks like an empty field, and callers can't treat the two cases differently.

I want a dedicated Indefinido member on EnumFacesVoi, which EnumFacesParalelepipedo aliases. I'll append it after Abaixo instead of inserting it, so the faces keep their positions and the radio-button lists still index them 0 to 5. The fall-through return and its comment change to Indefinido. Callers that test this result against Nenhuma still need a look. Anything that casts the enum to a list index must also cope with the new value.

A test should pin down three cases: with zero matches the method returns Indefinido, with two or more matches it returns Indefinido, and with exactly one matching neighbour it still returns that face.